Across the codebase there is leftover cruft, such as locals that are computed and never used, temporaries that only rename a parameter, and redundant casts. In the analytics code this shows up as an unused string built on every pending event. It should be tidied up with no change in behaviour.

In `AddPendingEvent`, `paramsToString` is built from `eventParams.Keys` through `ToPrintableString()` and then never read. That costs a list allocation and a string join on every call. I'll drop it. The lookup of an existing `PendingEvent` by `eventName` stays as it is. In the int branch of the Google Analytics logging, the value is cast to int and then explicitly widened to long. Widening int to long happens implicitly anyway, so `(int)kvp.Value` alone gives the same argument. I'm assuming `LogEvent` takes a long there, which the neighbouring long branch suggests, and I should confirm there is no int overload that would now be picked instead.

The same kind of cleanup goes elsewhere: alias locals in `MultiplayerController`, `GameServices.TryReportTimeAndDistance`, `Rater.GetReviewUrl` and `ProfileData.Load` get inlined. A test doesn't need much. Pending events should still merge or append the same way, and an int parameter should still log the same numeric value.